The memo control descriptors have no single shared descriptor per class, so the memo descriptor cannot be reliably linked to its parent custom memo descriptor. That link can be made before the parent exists. Each class needs one well-known descriptor instance, created in an order that guarantees the parent descriptor exists before the child refers to it.

Today vv, the custom memo descriptor, derives from TIWCustomControl32.re, and vw, the memo descriptor, derives from TIWCustomMemo32.vv. The comments say the memo hangs off the 32 control descriptor (rf.buf) rather than ew.bib, and that the child's link to its parent should be made only after the parent descriptor exists. Nothing currently holds a per-class instance that a child can point at. Building a fresh parent descriptor inside the child would give several parent copies instead of one shared one. So I am adding a public static field of its own type to each class. These will probably be filled by static constructors in the other partial parts of the classes.

The ordering is the fragile part. Reading vv's static from inside vw's initialisation should run vv's type initializer first. That holds whether or not vv has an explicit static constructor. Without one, beforefieldinit lets the initializer run earlier, but still before the field is read. I also need to check there is no cycle where vv's initializer touches vw.

A test should touch vw's descriptor first, with vv not used yet. It should then assert that the parent link is non-null and is the same object as vv's static instance.